The Start methods that resize a GUI texture's pixel inset for particular screen widths, in Tutorial_unactive and in the Twitter script, are hard to read. Their locals have meaningless names like A, E, i, t, w, x, y, z, aka, by, ft, fy, fu and fe, and the names differ from branch to branch even though every branch does the same thing. Anyone touching the scaling logic has to decode it first. Give these locals descriptive names. Sizes must come out exactly as they do today.

Today Start reads the inset's width and height into A and E. It then checks Screen.width. At 2048 it scales both by 2, otherwise at 2732 by 2.7, and in a separate if at 1136 by 1.14. For each dimension it copies guiTexture.pixelInset into a Rect, sets the field, and assigns the Rect back, because Rect is a value type and can't be changed in place. The logic is fine; the names hide it. Each branch invents fresh single-letter or nonsense names for the same roles, so the three blocks look different when they aren't.

I'll rename A and E to width and height, the scaled values to scaledWidth and scaledHeight, and the temporary Rects to wider and taller. Each branch is its own block scope, so I can reuse the same four names in every branch, and the parallel structure becomes obvious. The repetition suggests pulling out a helper that takes a scale factor, and that may be worth doing later. For now I'm keeping the change a pure rename so a reviewer can confirm nothing else moved. The separate if for 1136, the else-if between 2048 and 2732, the zero initialisers and the factors all stay exactly as they are. Twitter's Start follows the same pattern with a Screen.width > 2000 branch (×2) and a == 1920 branch (×1.69), and it gets the same names. That way both scripts read the same way.

Since behaviour must not change, a test should pin down the scaling itself. For a 100×100 inset, Tutorial_unactive should give 200 at 2048, 270 at 2732 and 114 at 1136, and no branch runs at any other width. Twitter should give 200 above 2000 and 169 at 1920.